The games scene's event handler switches on bare numeric message ids: 23804 for transfer notifications, 3550 for home messages, 20006 for more config, 30, 32 and 31 for info update, balance and missions. Its comments refer to events by those numbers too. That makes the handler hard to read. It also means each scene has to repeat the same magic numbers, which can drift apart from what the session layer sends. The scene should refer to messages by meaningful names from one shared source. Behaviour, including the cache-then-fetch logic for config and home messages, stays exactly as it is.

Right now the event switch in GamesScene matches kEvent.eventId against integer literals. Each case carries a trailing comment that explains what the number means: "user has money transferred", "home message notify", "more config received", "change info success", "balance updated", "mission notify". The comments in Start about the config and home-message caches also name the ids 20006 and 3550 directly. A reader has to trust those comments, and nothing ties the numbers to the code that sends the requests.

Other scenes repeat the same pattern with their own literals: 1321 for leaderboard tops, and 3522/3523 for event tops and the player's own event info. So the better fix is a shared set of named message codes that every scene switches on, not local constants per scene. I'm using BemMsgCodes as that home, with TRANSFER_NOTIFY, HOME_MESSAGE, MORE_CONFIG, UPDATE_INFO, UPDATE_BALANCE and MISSION_STATUS for this file. I'm not going with an enum. eventId is compared as a plain integer and switch cases need compile-time constants, so const ints keep every case label valid without casts. It's worth confirming that eventId's type matches whatever type the constants are declared with.

Behaviour must not move at all. Each constant has to hold exactly the value of the literal it replaces: TRANSFER_NOTIFY is 23804, HOME_MESSAGE is 3550, MORE_CONFIG is 20006, UPDATE_INFO is 30, UPDATE_BALANCE is 32 and MISSION_STATUS is 31. If any two constants accidentally share a value, the switch won't compile because of duplicate case labels. That is a useful guard. A constant with the wrong value, though, would compile and silently drop events. I'm keeping the existing trailing comments on the cases, since they still describe the payload meaning. In Start I'm rewording the cache comments to say MORE_CONFIG and HOME_MESSAGE so they stay accurate if a value ever changes.

Beyond this file, the same substitution goes into TopVipScene, TopRichScene and TopLevelScene for GET_TOP, including TopLevelScene's doc comments about mType routing. TopEvent gets it for GET_TOP_EVENT and GET_MY_EVENT_INFO, along with its comment about replies arriving in either order. The session or dispatch side that raises these events should probably use the same constants too. I still need to check where those ids are produced, because that is where drift would actually bite.

A test should pin the numeric value of each constant to the id the server protocol uses, so a careless edit fails loudly. It should also check that dispatching an event with each id still reaches the same branch. For example, a 20006 payload should still append to lstMoreConfig, and a 32 payload should still update the balances.